The Oracle command generators for CAST and CONVERT still look up their sub-tree arguments and compare data type names through an older set of constants. The rest of the Oracle adaptor is moving to a shared set of key names and reporting type names, so these generators fall out of step with that. Cast and convert expressions, including the special handling when the target type is a date, should keep generating the same Oracle SQL after the move.

Right now both the cast and the convert generator pull the expression and the target data type out of `castToken.SubTrees` with `FunctionTokenConstants.Expression` and `FunctionTokenConstants.TargetDataType`. They then read the text of each from `visitor.NodeData` by `TokenId`. `GenerateSelfCommand` checks for a date target by comparing, case-insensitively, against `DataType.Date`. The date-function generators are switching to `DatabaseConstants.*Key` lookups, and the type mapping now speaks in `TelteraDataType` names. So I'll use `DatabaseConstants.ExpressionKey` and `DatabaseConstants.DataTypeKey` for the sub-trees, and `TelteraDataType.DateType` for the date check. Keeping the old constants side by side with the new ones would only leave two vocabularies to keep in sync.

The risk is silent mismatch. The lookups need a look: whatever builds the `DatabaseFunctionToken` for cast and convert must store its children under exactly these new keys, or the subscripts will fail at runtime. The date comparison has a similar risk. Whatever string `targetDataType` arrives as must equal the value of `TelteraDataType.DateType`, or the date branch, with its `isDateTimeField` handling, is quietly skipped. The rest of the output should stay the same: the `CAST(... AS ...)` format string and the `DatabaseSupportDataType.GetDatabaseDataType(expression) ?? expression` fallback are not touched. Tests should parse a cast to a date type, with and without `isDateTimeField`, and a cast to a non-date type. They should also parse a convert, and assert the exact Oracle SQL produced for each.